When the stage initializes, the controller's forwarded robot notifications can read a status or position that has already moved on, and the controller's final "Ready." can be overtaken. Each notification should see the value it names, and "Ready." should remain last.

Initialize sets IsBusy and the first StatusMessage, then does the origin step inside Task.Run: LogicalPos and the "ステージ原点" StatusMessage are set on a pool thread. Notifications that the controller handles on sc's thread can therefore run after the pool thread has already changed the values. A handler for the "初期化中" message may read the origin text instead. The origin changes also race the handlers, rather than being ordered between them. The work is two property sets, so a pool thread gains nothing.

I will drop Task.Run and keep everything on the caller's context, with an await Task.Yield() after each step. On sc, the yield's continuation is queued behind the notifications already posted, so those run first and read their own values. Only then comes the next step, and after it the caller's status following the await. If there is no sync context, Yield probably just resumes on the pool, so the ordering only holds under sc. The doc comment needs rewording. The test should wait until both IsBusy notifications are seen, then assert READY and "Ready." inside the UI run. It should still check that busy goes true then false and that every forwarded status starts with "ステージ".